When the target screen is not on the stack, PopToScreen always swaps out the current top screen for it. Some callers need the current screen kept underneath, so that backing out of the new screen returns to it. Those callers should be able to ask for that, and every existing call should behave exactly as it does now.

Right now PopToScreen looks up the topmost stack entry whose Name matches screenName, using LastOrDefault. When it finds nothing, it removes the current top entry (the last one) whenever the stack is non-empty. The target then takes that entry's place instead of stacking on top of it. That fits a "go to" meaning, but some flows want the target pushed above whatever is showing now. Today they can only get that by calling something else, which probably skips PopToScreen's fade parameters.

I'll add an optional trailing parameter, addToStackIfNotContains, that defaults to false. With the default, current callers keep the removal. When it is true, the removal is skipped and the current top stays below the new screen. The flag has no effect when the target is already on the stack, so that path is unchanged. An empty stack needs no removal either way. A test should pin down three cases. With the flag off and a missing target, the previous top is replaced. With the flag on, the stack grows by one and the old top sits underneath. When the target is present, behaviour is the same with the flag on or off.